In the damage simulation loop, the counter `TurnCount` goes up once per time unit, not once per turn. The comment says each pass is one time unit, and it is compared against `TotalTime`. The name misleads anyone reading or tuning the simulation into thinking it counts attack turns. Rename it so it plainly means elapsed simulated time. Behaviour must stay exactly the same.

The loop runs while `TotalTime >= TurnCount`. At the end of every pass it increments `TurnCount` and decrements `MainDelay`. A turn actually fires only when `MainDelay` reaches zero or below. So `TurnCount` is really a clock of elapsed units, and `AutoTurnCount` is the variable that probably tracks turns. Having two "turn" counters with different meanings invites mistakes, for example someone dividing damage by `TurnCount` and expecting a per-turn figure. The comment above the loop already speaks of time units, so I'll rename the variable to `ElapsedTime` to match `TotalTime` and that comment.

I'm only renaming, so the declaration, the reset to zero, the loop condition and the increment all change together. The inclusive bound stays, so a `TotalTime` of 100 still runs 101 units. I'll leave the counting logic alone rather than also "fixing" the off-by-one, because the comment documents that bound as intended. I still need to search the rest of the method for any other use of the old name, such as averages computed after the loop. A regression test should check that total damage, TP and WS counts are identical before and after for a fixed input set.